The radio-button group control has two problems. If a button is mapped to a null value and the group's value is set to null, that button never shows as checked. And cancelling a change crashes when the event's sender is not one of our custom radio buttons. Selecting null should check the matching button, and cancelling should work whatever the sender is.

When the value is set, the code walks the button-to-value mappings and checks the button whose mapped value equals the new value. It guards against a null mapped value so that Equals is not called on null. That guard also skips the case where both sides are null, so a button mapped to null can never be selected. I'm keeping the null guard and adding a separate test for both sides being null. I'm not switching to a static equality helper, because the existing Equals call on the mapped value should behave exactly as it does now for non-null values.

In the cancel branch, the sender is hard-cast to CustomRadioButton so that MouseDownValue can be cleared. Any other sender makes that cast throw. I'm changing it to an "as" cast with a null check, so a different sender just skips the reset and Value still stays unchanged. Tests should cover three things: setting null checks the button mapped to null, setting a non-null value still checks its match, and cancelling with a non-CustomRadioButton sender does not throw.